The onboarding tutorial for the merge city game needs tightening, and the test that plays through it should hold it to that. At the start, every unlocked cell except the tutorial crate positions should be temporarily locked. The second crate should appear only after the first one is tapped, and all locks should be lifted once the first merge is done. A later step is also missing: after some play time, the game should pause crate spawning and guide the player to the shop, with spawning resuming only after the shop is opened.

Right now the tutorial test loads the scene, reads the tutorial crate positions, taps the first and second crate by passing the view transform position, drags one onto the other and checks the level goes up and "Stepfff" is set. After that it checks crate spawning around the "TapUICrate" step. It never checks which cells are playable during the opening steps, whether the second crate is held back until the first is tapped, or anything about the shop.

The wanted flow is stricter. Before any taps, every unlocked cell not among the tutorial positions should have isTempLocked set. After 3.5 seconds the entity at positions[1] should still be missing. Tapping positions[0] must not set "OpenSecondCrate" yet. It only becomes true after the second tap, and "Stepfff" stays false until the merge. Once "Stepfff" is set, no unlocked cell may remain temp-locked. So the locking has to be applied when the tutorial starts and cleared at the merge step, and the second crate's spawn has to wait on the first tap. That work lives in the tutorial config and controller, which I still need to look at. I also want Play.Tap to take an entity directly, as Play.Drag already does, rather than digging out view.view.transform.position each time.

For the shop step, I'm relying on the existing trigger mechanism. After 60 seconds of play, TutorialController.context should have the "shop_tutorial" trigger. While it is active, another crateSpawnTime + 1 must leave the crate count unchanged. Clicking the shopButton on MergeCityNavigationController should set "Shop". After another interval, more crates should appear. Gating spawning on tutorial state is probably already in place for the "TapUICrate" step, so I'll reuse that rather than add a separate pause flag. The navigation controller lives in the UI namespace, so the test needs that import.

The test should pin down the exact ordering: the locks are present before the first tap, and there is no second crate until then. Each DataStore flag has to flip at its own step and not before. The count should freeze while the shop trigger is active and grow once the shop is opened. The pause and save checks at the end stay as they are.